The test suite for the recorder dialogs only checks validation and refusal paths, so it never runs the operations that actually change files or the recorder. Combining messages, converting a file to another format, changing a folder icon and moving messages to another folder could all break without any test failing. I want tests that take each of these dialogs through its happy path and then check the real result: what is written to disk, what the recorder reports back, and which choices the dialog offers. The checks must run without a physical recorder attached.

The existing tests in this class build small WAV files with MakeWav, open a dialog, find controls by name with Ctl, and mostly check that bad input is refused. CombineNeedsTwoFiles and the key-validation test both follow that pattern. None of them checks what a successful action leaves behind, and that output is what users care about.

For combining, I pick a.wav with samples 1 and 2 and b.wav with sample 3. I select the second row of listMessage, press btnUp, then btnCombine. The expected output is 3, 1, 2 in a_c.wav, and that one assertion checks both the reordering and the joining. To read the samples I add a small Samples helper. It skips a 44-byte header and block-copies the rest into shorts. That is enough only because MakeWav probably writes a plain 44-byte PCM header, so I'll confirm that. I also check lblTime against "00:00:02". Three samples can't add up to two seconds at any normal rate, so the label is probably computed some other way. I'll run the form once and check what it really shows before I trust that string. I also assert DialogResult.OK.

For format change, the dialog is configured through SetFileNames, SetFilePath and SetSelectFileName before Show. I choose the last entry in cmbAfterFormat, which I expect to be WAV mono at 11 kHz, and I need to confirm that the list ends with it. CheckAfterFormatVoiscape should then be false, and lblAfterNameData should keep the name a.wav. After btnChange I read the output header directly. Channels sit at offset 22 and sample rate at 24, and I expect 1 and 11025. Parsing the raw header is simpler than pulling in a reader, and it checks the format that was actually written. The output goes into a separate out folder so it can't overwrite the source.

The folder dialogs need a device, so I add a Recorder helper. It creates rec/F0, F1 and F2 under the test directory and points ICDAP_RECORDER_DIR at it while IcdApDeviceManager.CreateIcdApDevice runs. Afterwards it restores the previous value, so tests that don't set the variable aren't affected. I need to check that the device manager reads this variable and builds its folder list from subdirectories. If it only reads the variable once, resetting it afterwards is harmless.

The folder icon test opens ChangeFolderIconForm on folder 1, selects list item 5 and presses OK. It works out the expected id with ConvertTool.ConvListIndexToFolderIconId(5, &wNewId) rather than a hard-coded number, so it won't break if the icon table changes. It then checks that GetFolderInfo on the device reports that id and that GetChangedFolderIconId returns the same value. These APIs take pointers, so the test method has to be unsafe, and the test project must allow unsafe code. I'll confirm that.

The move folder test excludes folder 0 and expects the combo to list only F1 and F2 by name. I compare the Items against an array after copying them through an ArrayList. Choosing index 1 and pressing OK should make GetSelectFolder return 2. That checks that the dialog maps its combo position back to the real folder number and doesn't just return the combo index, which is an easy off-by-one mistake when a folder is left out. SetIcdApDeviceInfo and InitializeControl have to come before Show. I'll check that this order matches how the application opens the dialog.